On startup on a desktop, the main window is given a client area as big as the whole screen working area. With title bar and borders added, it runs off the screen. The panels and the map then spill outside the visible client area. The window and its views should fit entirely on screen.

Right now the timer handler sets Me.ClientSize to the width and height of the primary screen's working area. Then it calls PlaceFormObjects and SetFormView. Because the client area alone equals the working area, the non-client frame pushes the outer window past the screen edges. I want the whole window to occupy the working area, so I will assign Me.Bounds directly from Screen.PrimaryScreen.WorkingArea. That also places the window at the working area's origin. Shrinking ClientSize by a guessed border size would be more fragile.

Once the client area is smaller than the form, the layout has to follow it. PlaceFormObjects should size panels from ClientSize on the desktop and from the full form size on Windows CE. The satellite labels and the bar heights should be computed inside the real panel. The options should also get the working-area size as the default map size, not the picture size at load time.

A test should check that the form's Bounds lie within the working area. It should also check that pnMap and pnSatalitePOS sit inside the ClientRectangle, and that the map status bar sits inside pnMap.